The bottom panel shows by default on a fresh install, before the user has saved any preference for it. It should start hidden, and the settings page and the View menu should both reflect that same default. Then a new user sees a less cluttered window, and the two places never disagree.

Right now pagWindowSettings fills chkWindowPanelBottom from NPSSettings.ReadSettingBool("Toolbars", "BottomPanel", True). So when no value is stored yet, the checkbox comes up checked. frmPaint reads the same key with the same fallback of True for mnuViewPanelBottom, then calls mnuViewPanelBottom_Click to apply it. The default lives in both places rather than one. The simplest fix that keeps them in line is to flip the fallback to False in both reads. A shared constant might be tidier, but the left, right and toolbar defaults are all written inline too, and I'd rather not restructure just for this one.

Users who already have BottomPanel stored are unaffected, because the fallback only applies when the key is missing. I still need to search the project for any other ReadSettingBool call on "BottomPanel" that hardcodes True. A test should start with no stored settings and check that both the checkbox and the menu item come up unchecked. It should also check that a stored True is still honoured.